When the contact (ward) details are saved, the check for field errors does not work. It goes through the wrong container, so errors on the ward's fields go unnoticed and invalid data can slip through. Under Mono it can also fail while checking. The check should cover the fields the ward's form actually uses, and run reliably on Mono too.

ValidateContactFormData loops over grpHuvudmanUppgifter.Controls and asks errorProvider1.GetError for each one. The existing comment says only direct children are checked. SetContactEditMode expects the ward's fields to sit in tblHuvudmanUppgifter, so they are probably one level down and are never examined. I'm switching the loop to tblHuvudmanUppgifter's controls. Under Mono, GetError adds an error icon control next to each control it is asked about. That changes the collection during the foreach, so I take a snapshot with Cast<Control>().ToList() before looping. The fuller reflection-based ValidateFormData helper in ValidationUtility could replace this, but I'm keeping the change local for now. I'm also renaming AutotransactionDto to AutoTransactionDto so it matches the type's new name.

A form test should set an error on a field inside tblHuvudmanUppgifter and check that saving is refused. It should also run the check without a collection-modified exception.